The matrix point-transform helpers read the point's vertical coordinate through a member called `n0171` instead of `Y`. This affects the static `TransformPoint` and both `Transform` overloads, for `Point2D` and for `Point`. The name is unclear, and it is out of step with the rest of the point API. Transforming a point should read its X and Y coordinates through the public names callers already use, so that the results are correct and the code is easy to follow.

Three methods apply the affine formula: `TransformPoint(Point2D, double[])`, `Transform(Point2D)` and `Transform(Point)`. Each takes the horizontal component from `point.X` and the vertical component from `point.n0171`. The name `n0171` is unclear. It almost certainly means the point's Y, because it sits next to `matrix[2]`/`matrix[3]` and `M21`/`M22`, which are the coefficients that multiply y in a standard 2D affine transform. The fix is to read `point.Y` in all six places. The arithmetic stays the same: `matrix[4]`/`matrix[5]` and `OffsetX`/`OffsetY` are still added as translation.

I still need to check that `Point2D` and `Point` both expose `Y`, and I need to search the project for any other reads of `n0171` so none are left behind. Renaming the member in one place and keeping an alias is not worth it, because callers should see a single name. A test should transform a point with nonzero X and Y through a matrix whose off-diagonal and offset terms are all distinct. It should check both output coordinates for each of the three methods, so that a swapped X/Y or a wrong coefficient is caught.